The Fortes fiscal export produces bad or failed files in several cases. After an export that fails part way, the next export starts with leftover line counts, error messages and product and unit lists. A company with no export account or establishment code set up pops a message box but still exports. Postal codes come out with a comma where the dot was. A received service note that is not cancelled but has no instalments breaks the export. The DNM record adds up item rates, so two items at 12.00 show 24.00. Each run should start clean and these records should be right.

The export class keeps its state in statics: quantidadeLinhas counts every record written, mensagemErro collects messages during loading and writing, and uniMedidas and codProdutos are read by getDados to build the PRO and UND records. Today quantidadeLinhas is reset only by addTRA, and the two lists are cleared only on the success path. The error returns and the catch leave them filled, so a run that fails part way passes its line count, its old messages and its products to the next call. Clearing the lists on every error exit is possible but easy to miss when a new return is added. I'd rather reset all four statics at the start of the export, right after the header dates are set and before getDados runs. That covers every way the last run could have ended. The clearing on the success path can stay, and its comment should say it is repeated at the start.

In getDados, a missing or non-numeric ContaExportacao, or a missing establishment code, throws on conversion. The catch shows a MessageBox from inside the model and returns ff with no documents loaded, and the caller carries on. The result is a blocking dialog and then an export built on defaults. Adding the message to mensagemErro, with a newline like the other messages, lets the export stop and report it in the usual way. I still need to confirm that the check on mensagemErro after getDados really ends the export before anything is written. The comment will say that it does.

The postal code is built with par.cep.Replace(".", ",").Replace("-", ""), which turns "12.345-678" into "12,345678". The dot should just be dropped, the same as the hyphen, so only digits are left.

For received service notes, addESI writes IES and then calls addOVE for every note that is not cancelled. addOVE reads nfe.duplicatas[0].contaExportacao, so a note with no instalments throws out of the export. The condition becomes not cancelled and duplicatas.Any(), and the comments on both methods should state that rule. It is probably worth checking that duplicatas is always a list and never null, because Any on a null would still throw.

In the DNM block the base is summed over arrProdComDif, which is right, but aliqInternaIcmsDif and aliqInterestaIcmsDif are summed too. A rate is not additive, and the record holds a single rate. An average could produce a rate that no item has, so I take the highest with Max: two items at 12.00 give 12.00. The block is already guarded by arrProdComDif.Any(), so Max never sees an empty sequence. Notes that mix rates will report the highest one, which is a choice I should point out to whoever checks the Fortes import.

Tests should cover these cases. The first is an export that fails part way followed by a good one: the second file's line count and product and unit records must not include anything from the first, and mensagemErro must start empty. The second is a company with no ContaExportacao: no dialog appears, the message is in mensagemErro and no file is produced. The last three are a CEP with a dot and a hyphen coming out as digits only, a non-cancelled received service note with no duplicatas exporting without an OVE line, and two differential items at 12.00 giving a DNM rate of 12.00.